The enemy-kind checks in WaveSystem refer to eEnemyKind members that no longer line up with the shared Teldetec.COMMON naming. One picks the raid boss for phase-two repositioning, and the other excludes middle bosses when an enemy starts fighting. These checks need to use the consolidated names so that raid and middle bosses are recognised the same way as everywhere else in the battle code.

WaveSystem tests eEnemyKind in two places. The loop over actorList moves any enemy equal to RAID_BOSS to the cell given by TableRaid_Boss_Pos Phase2_PosCell[0]. The combat-start path skips one block for SMALL_BOSS, Object, Rune and TOWER_1 actors. Across the battle code the same idea has been spelled many ways: RAID, Raid, eBOSS_RAID, BOSS_RAID and RAID_BOSS for raids, and SMALL_BOSS or eSmallBoss for middle bosses. Other files are settling on eEnemyKind_Raid and MiddleBoss. If WaveSystem keeps the old members, its checks either fail to compile or test against a value other code no longer uses. Then the raid boss would not be repositioned for phase two, or middle bosses would be treated like ordinary enemies.

I'll swap RAID_BOSS for eEnemyKind_Raid and SMALL_BOSS for MiddleBoss and leave the logic alone. The Object and Rune checks and the TOWER_1 attribute check already use names that stay. Some call sites compare with >= (for example against MiddleBoss, Boss and WeekBoss), so the ordering of the enum probably matters. The equality checks here don't depend on it, but the enum's declared order still deserves a look. A test should spawn a raid-kind enemy and confirm it lands on its Phase2 cell. It should also confirm that a MiddleBoss skips the combat-start block while a normal enemy does not.